This proxy test builds a framed bag-list reply packet inline: it serializes an NGAckBagList with one item, then prepends an MSGHead carrying size, magic and command. That setup buries what the test is actually about, which is event ordering. It should be tidied so the packet comes from a shared helper in the test class, and the test reads as the event sequence it checks.

Right now the test serializes the NGAckBagList (one TPackItem, tid 50001, count 3) into one MemoryStream. It then serializes an MSGHead into a second stream, with uMsgSize set to HeadLen plus the body length, the magic number and the Client_Reslut_BagList command. It appends the body and pushes packet.ToArray() into mRecvLoopBuffer, passing (int)packet.Length both to Push and to the EVENT_RECV_GS PushEvent call. That is seven lines of framing noise ahead of the part that matters: an error, a bag reply, then a connect whose login send fails. I replace it with a call to BagListPacket() returning a byte[]. The test then uses packet and packet.Length directly, and the casts and ToArray go away.

I expect BagListPacket to be a helper on the test class or on ClientProxyTestBase. Other tests probably build the same frame, and that needs a look. If the helper isn't there yet, it has to produce exactly the same bytes: same item, same command, and a header whose size counts both head and body. Otherwise the RECV_GS length and what the socket parses drift apart. Using a byte[] also stops the length passed to Push and to PushEvent from diverging. The assertions after socket.Run() should stay as they are. If the helper's frame is built correctly, this test passing is the check.